The scene-building code repeats the same loop in several places to register blank placeholder sprites under resource folders, and each builder separately switches its main camera to orthographic. I want that setup expressed once so the builders stay short, consistent and harder to get subtly wrong.

Right now this builder loops over the names in PlayerData.tutorialType and calls EngineHost.RegisterResource twice per name, once under "Background/Tutorial/home/" and once under "Background/Tutorial/", each time with a new blank Sprite named after the entry. Another builder repeats the same idea for the bottoniHUD buttons and their "Hover" variants. I'll add one shared helper that takes a folder and a params list of names, so each call site becomes a single line. I prefer this to a helper that builds the names itself, because the button case needs the base name plus a suffix and the tutorial case does not. Registered paths and sprite names must stay exactly as they are now. I'll read the enum names once and pass them to both folders.

Both builders also set cam.orthographic = true right after calling MainCamera and then set orthographicSize to 9. I want to drop that line from the call sites, so MainCamera itself has to make the camera orthographic. I still need to check or change it to do that, or these cameras will silently fall back to perspective. A test should pin down the camera's orthographic state after Build, and that every tutorial name resolves under both folders with the matching sprite name.